Two actions that touch saved analyses have to wait their turn on the profile's disk when other analysis work is using it. The first is reviewing duplicate candidates from a history view, which first estimates duplicate content reads. The second is deleting a saved comparison, which first checks it. While the disk is busy, the user should see what is waiting and be able to cancel. Cancelling must have no side effects: no duplicate review opens, no comparison is reviewed or deleted, and the view accepts the next command.

Analysis work is serialized per device through `AnalysisIo.Run`, with an `AnalysisIoDevices` built from the device key of a path. Two operations probably queue behind anything else running on the profile's disk: the duplicate estimate for a history view, and the check that comes before deleting a saved comparison. The saved data for both lives under `services.Paths.AnalysisSnapshotsDirectory`. From the user's side, the need is plain. When the disk is held, these operations should show a waiting status ("Estimating duplicate content reads", "Checking saved comparison") with a `_Cancel` button. Cancelling has to end the operation cleanly. The production side of that needs a look, and it likely lives in the code that starts the estimate and the delete check.

To test the wait, I need the disk to be really busy. Mocking the scheduler would miss the real queuing path, so I take the turn the same way other analysis work does. I call `AnalysisIo.Run` on the device of the snapshots directory with a delegate that sets a `started` event and then blocks on a `ManualResetEventSlim`. The helper returns only once `started` is set. That ordering matters. Without it, the click could reach the disk before the holder does, and the test would never see the waiting state. The block uses `busy.Wait(30_000)` rather than an unbounded wait, so a broken test cannot hang the run forever.

The helper is `internal static` on `DiskUsageWindowTests` and takes the `MainWindow`. The comparison test in the history-and-compare tests can then reuse it rather than copying the setup. Both tests follow the same shape: take the turn, click, wait for the status text, click `_Cancel`, release the disk, and await the holder. Releasing the disk after the cancel is the important edge case. The estimate or the check must not carry on and act once the turn frees up. Every `finally` sets `busy` and awaits `held` if it was taken, so a failed assertion never leaves a thread blocked or windows open.

For the duplicate test, I mark 4 matching file paths first, so the "Review duplicate candidates" button is enabled. After the cancel, the test waits for that button to be visible and enabled again. It then asserts that no "Duplicate review" text appears anywhere in the visual tree.

For the comparison test, I save a named comparison, close it, and select it under "Browse saved comparisons". After the cancel, I assert three things. "Open comparison…" is enabled again. No "Delete saved comparison" prompt appeared. The saved comparison file still exists in the snapshots directory.

Together, these pin down that cancelling during the wait opens nothing, deletes nothing, and leaves the view ready for the next command.